The repeated list members on the protocol message classes are public, settable fields. Callers can therefore replace or null out a message's list, for example room lists in monitoring data, zone lists, and mconsole entries. These collections should be owned by their message: readable and fillable, but never reassigned. The tests and the sample that build such messages have to keep working, and the test helper that compares messages as text has to still see the lists.

Right now monitor_data, stand_alone_config_without_mconsole and zone_chatting_room_list_res declare their List<T> members as public fields with an initializer. Any caller can assign a whole new list, and the tests do exactly that. MonitoringDataReadsBackWhole builds four lists through a local Rooms(n) helper and assigns them to channel_log, guild_log, zone_log and multi_log. The config test and the zone list test and sample use object initializers with new List<...>.

I'm turning each of these into a get-only auto-property that keeps the same initializer, so the list always exists and can't be swapped out. The serializer setup should probably be checked to confirm it still fills them through the getter. The callers that assign need updating. Where an object initializer is used, the collection-initializer form (member = { ... }) adds to the existing list, so dropping new List<...> is enough, and the System.Collections.Generic usings become unused. The monitor test can't assign Rooms(n) anymore. Instead I build the monitor_data first and then loop over its four lists, filling each one with an index from 1 to 4. That gives the same data as before.

There is one catch. Describe in the test wire helper only reflects over public fields, so the lists would quietly drop out of the round-trip comparisons and the tests would keep passing while checking less. I'll make it also include public instance properties. What the tests need to pin down is that each list survives a write and read back whole, with its contents.